The pitching machine bomb passes its current height into every explosion it starts, where an explosion expects to be told which weapon it belongs to. As a result, hits from these blasts carry a meaningless value instead of the bomb's weapon id, so per-weapon tracking of damage is wrong for this weapon. Every blast it sets off should be credited to the bomb's own weapon.

PitchingMachineBomb lands, plays its explosion sound, and starts a circle explosion at its position. It then starts more circle explosions at random points inside the explosion radius, waiting explosionInterval between them. In every one of these calls the last argument is m_Height, and the comment says this is the height at landing. The argument is meant to be the weapon the explosion belongs to, and each hit the explosion makes carries it on. So these hits carry a number that has nothing to do with any weapon. Bazooka and AutoGrenade currently pass attackType in that same position, and they are moving to m_WeaponId at the same time, so I am using m_WeaponId here too and not any other field.

Both calls in this file need the change: the first blast at the landing point and the one inside the loop. If only one is fixed, the clustered blasts keep reporting the wrong value. I also replace the comment so it says the explosion carries the weapon id. m_Height may still be used somewhere else in the class, so I am leaving it alone. A test should set off the bomb and check that every hit from the main blast and from each extra blast reports the bomb's m_WeaponId.